When queued level results are sent to the server, the score for each level is looked up by an index built from its level number. For four-digit level numbers the index comes out wrong. Each level's stored score and stars should be sent correctly, whatever the number of digits.

In the loop over user.updateServerLevel, each entry becomes an int newlevelpro. The code builds lvindex from two parts. The pack part comes from newlevelpro * 0.01f, and the in-pack part comes from newlevelpro.ToString().Substring(1,2). That substring means the second and third characters, which are the last two digits only when the number has exactly three digits. For a number like 1005 it gives "00", so the in-pack offset becomes -1 and the wrong levelscore and levelStar entries are read. For numbers shorter than three digits, Substring(1,2) would throw.

The in-pack part should be arithmetic, newlevelpro % 100 - 1, which does not depend on digit count. I'm leaving the pack part and the Push calls unchanged. A test should check that a three-digit level such as 409 still maps to the same index as before. It should also check that a four-digit level such as 1003 maps to 92 and uploads that slot's score.